The generic list type used across the viewer, exporters and aggregate jobs has an unclear, meaningless name. It appears in public fields, method signatures and many locals, which makes the report and aggregate code hard to read and search. The type should be known by one clear, descriptive name everywhere it is used. That includes the data-owner list, the band path passed into aggregate jobs, and decimal result lists. Behaviour must not change.

In this class the list type appears in three kinds of places. The first is the public field m_boDataOwners, which is filled by z9hZ.getDataOwners when searching from the absolute band. The second is the bandPath list that gets built, passed to findBandPath and then handed on to aggregate jobs. The third is the local v in getCalculatedValue_decimal2, which holds decimal results. None of these uses depends on anything but the type's name. The cost is that a reader can't tell from zQuZ that it is simply a list, and searching for it finds only noise.

I want a real rename to OZList, done everywhere at once, and not a using alias or a thin subclass. An alias only applies inside the file that declares it, so the old name would still leak through signatures. A subclass would leave two types that don't convert into each other. The name also crosses file boundaries here. AggregateJob.doJob takes the band path by this type, page.X5Zq() returns it, getDataOwners fills it, and the decimal aggregate helpers return it. So every declaration and every caller has to move together, or the code stops compiling at those seams. The public m_boDataOwners field also needs its other users checked.

Nothing at runtime should change. The members called on the list, such as length, size, get, GetAt, GetCount, Add and set, keep their names. The proof is a clean build plus the existing aggregate tests. Totals, averages and min/max over a band path should give the same values as before, and an unmatched func_id should still return decimal 0.